Geotag handling misbehaves in two ways. When the node being processed is itself a geotag, its tags and points are ignored unless a geotag was already located some other way. Separately, "navigate to grandfather" returns the parent instead of the grandparent. Both should select the correct node.

In the first block, after the GeoPoint lists are reset, everything depends on nodeGeoTag being non-null. If no geotag was supplied or found earlier, processing is skipped even when `node` is a Node.GeoTag itself. I will fall back to `node as Node.GeoTag` only when nodeGeoTag is null, so an explicit geotag still takes precedence and non-geotag nodes still yield null. The cheaper move would be to widen the condition, but assigning the variable keeps the existing body, which reads nodeGeoTag.Tags, working unchanged. I should probably check whether code further down treats a null nodeGeoTag as meaningful, because that case now shrinks.

In the grandfather block, the call passes `parent.ID` to NodeStore.NodeWithID, which returns the parent again. It should pass `parent.ParentID`. With a null parent the result stays null. For a top-level parent, the lookup result needs a check. Tests should cover a bare geotag node and confirm the grandfather lookup returns the parent's parent in the child relationship.